The oriented bounding box computed for a 3D physics/model component is misplaced when the entity has a parent: its center follows the local transform instead of the world position. After the model's bounding box is (re)initialized, the box can also keep stale position, scale and rotation from before. Bounding checks should match where the object actually sits in the world.

When the position changes, the update code moves `boundingBox.Center` by transforming `InitialBoundingBox.Center` with `Transform3D.LocalTransform`. For a root entity the local and world transforms are probably identical, so this goes unnoticed. For a child entity the center ends up in parent space, not world space. I'll use `Transform3D.WorldTransform` instead. There is also a nearby comment saying scale is compared against `LocalScale` so the half extent follows local scale. I'm leaving that path alone, but it likely has the same parent-scale blind spot and needs a look.

The second issue is in the initialization block. It resets `boundingBox` to `InitialBoundingBox`, but the cached state (`positionDirty`, `scaleDirty`, `internalQuaternion`) may still say everything is up to date. Then the freshly reset box never gets center, scale or orientation reapplied. I'll mark position and scale dirty. I'll also clear `internalQuaternion` to `default(Quaternion)` so the rotation comparison fails and the orientation gets recomputed. This holds even when the real rotation is identity, since the default quaternion is all zeros and the comparison will not match. A test should parent an entity under an offset parent and check that the box center lands at the world position. A second test should reinitialize the model and confirm the box reflects the current transform.